If sound or music is switched in the portrait HUD's menu during a game and the screen then turns to landscape, the landscape HUD's menu still shows the old sound and music icons. The icons should match the saved settings after rotating, so players are not misled about whether sound is on.

In MainGame's orientation handling, once StatusBar.Instance.isGameStarted is true, the code only toggles gameObject active according to whether Screen.width > Screen.height. The landscape HUD's menu keeps whatever icons it drew last. The toggles in the portrait HUD change the settings, but nothing tells this second menu. I'll call menu.UpdateIcons() in that same branch, so the icons are refreshed whenever orientation is re-evaluated. That is probably cheaper and simpler than having each toggle find and notify every other HUD. The not-started branch I leave alone.

The existing test already turns sound off and music back on through the portrait HUD's buttonMusicOff. I'll extend it: after that, switch to 1280x720 and check which sprite the Image shows on Canvas/MainGame(Clone)/menu/buttonSound and buttonMusic. The expected sprites are sound0 and music1. The test needs a small reflection helper that finds the object, gets its UnityEngine.UI.Image and reads sprite.name, since the tests reach the game only by reflection.